When returning a hire on the status-change screen, staff must not be able to tick an item as returned if the hire's pickup date has not yet arrived. Ticking such an item should show one warning and leave the item unticked. Without this, a return can be logged for gear that has not gone out yet, so the rule needs a regression test.

The test helper `Click` finds a handler by name up the type chain and invokes it with `EventArgs.Empty`, while a timer closes any message boxes and counts them. That fits button handlers, but ticking a tree node raises tree-view check events with their own event args. So the real action here is setting `Checked` on the node, not calling a named handler. I'll move the timer-and-count logic into a separate `Boxes(Action)` helper and have `Click` call it with the reflective invoke. Rebuilding tree-view event args by hand would skip whatever wiring the form really uses. Driving `Checked` directly is closer to what a user does.

The test builds a hire whose pickup is tomorrow and return is in three days. It has one member with one real (non-`NonStockItem`) stock item. It opens `TfrmStatusChange` in RETURN mode and walks three levels into `tvHireMembersItems`, probably hire, then member, then item. Setting `SystemDefaults` first is probably needed because the form reads defaults. The test pins exactly one message box and the node staying unchecked. Whether the form already refuses the tick still needs a look.